Rolling back to an older version wipes the stored commission data before any checks run. If the rollback is refused, for example by the encashment check, or fails partway through, the commissions are lost anyway. They should be cleared only when the rollback actually succeeds.

Right now the rollback handler calls TotalStorage.Instance.CommissionData.RemoveAll() as its first statement inside the try. That is before it reads the selected backup name from listBoxVersions, before the version and encashment checks, and before the files are copied back into the Data folder. The comment there even says the data is cleared whether the encashment check aborts the rollback or the rollback later fails. So a refused or failed rollback leaves the terminal without commission data while it keeps running the current version. That is the defect.

I'll move the wipe so it runs after the file-copy loop and just before the popup that reports the version was changed. Any early return or exception before that point then leaves the commissions in place. If the catch handles failures without wiping, an exception during the copy also keeps them. I'd rather not wipe at restart, because that would need state to survive the restart. A test should check that CommissionData is unchanged after a rollback refused by the encashment check, and that it is empty after a successful one.